The UML 2.0 class, use case, deployment and component diagrams list generalization, association, dependency and realization link tools on their tool bars through action infos, but no action is registered under those ids. As a result the tools either do not show up or do nothing, and users cannot draw these basic links on the 2.0 diagrams. Registering those ids should create the matching UML 2.0 link between the two elements the user picks. The tools should appear in the usual "create new" tool bar group with a sensible ordering.

The provider's constructor registers a set of creation actions through AddAction, such as the class diagram action, the association class action and the association end quick action. It has nothing under the ids "$create_generalization_link_20", "$create_association_link_20", "$create_dependency_link_20" or "$create_realization_link_20". The existing association end factory shows the usual pattern. It builds an AbstractAction.ActionInitializer, fills in its Diagrams list with diagram names, and wraps it in a BaseCreateLinkAction together with a metaclass string. The four tool bar links are wanted on several diagrams owned by other providers, and those diagrams reach the action through their action infos. So I should not list diagrams here at all, because the action infos already bind each id to its diagrams.

That makes the factory small and shared. I plan a private CreateLinkAction that takes an id, a priority and a metaclass. It builds an ActionUIDescriptor in the "$diagram.basic.create_new" group with that priority and an initializer of ActionKind.LinkOriented, adds ActionUseArea.InDiagramToolBar, and returns a BaseCreateLinkAction for the metaclass. The four calls use priorities 40, 60, 75 and 120 with the metaclasses Generalization20, KernelAssociation20, Dependency20 and Realization20. One helper is better than four copies of the association end code because only the id, priority and metaclass differ.

Two things still need a look. I have to confirm that the metaclass names exist in the 2.0 metamodel, and that the action infos in the other providers use exactly these ids. A test should check that each id resolves to a LinkOriented action on the diagram tool bar of each diagram type. It should also check that using the action creates a link of the right metaclass and that the tool bar order follows the priorities.